The PCB device command code that reads and sends calibration data no longer builds against the current data types. Its number-parsing calls use a short `Data.…` path, which no longer resolves to the shared analyzer helpers. The CAL2PT RESULT command also casts its parameter as a nullable value type, while the calibration data is now a class. I want this code to compile again and behave as before: calibration replies parse their points, values, temperature, height and Kh the same way, and CAL2PT RESULT still sends the calibration data it is given.

Today the calibration readers in this file walk the reply fields and call `Data.Common.iAnalyzer.ICStringToDouble` for each point, value, temperature, optical height and Kh. They write the results into `StandardCalibration` entries and into the result object, and they set `parseSuccess` to false when a point or value fails to parse. The CAL2PT RESULT descriptor builds its command string from `Parameters[0] as Selbera.Comm.Devices.PCB.Data.CalibrationElectricityData?` and hands that to `CalibrationCalculationHelper.ElectricityCalibrationDataToString`.

There are two reasons this no longer builds. First, the bare `Data` prefix is resolved from inside `namespace Selbera.Comm.Devices` and the partial `PCBBase`. Probably some nearer `Data` in scope, such as the `Selbera.Comm.Devices.PCB.Data` namespace or a member of the class, now wins or makes the name ambiguous. Second, `CalibrationElectricityData` is a class with a constructor, and the helper takes it as a plain non-nullable parameter. An `as T?` on a reference type is invalid, and passing a nullable struct would not fit either.

For the parse calls I want the fully qualified `Selbera.Comm.Data.Common.iAnalyzer` on every call. That is what the sibling files already use, including `ChannelData.Parse` and the helper itself. I could add a `using` alias or a `using Selbera.Comm.Data.Common;` and call `iAnalyzer` directly. But a full path cannot be captured by whatever `Data` means locally, and it keeps this file consistent with the others being edited alongside it. For the cast, I only drop the `?`, so the plain `as` works on the reference type.

On edge cases, the loop bounds, the index arithmetic (`i + result.CalibrationCount`, `i + result.CalibrationCount + 1`) and the `source.Length - 6` … `- 1` tail positions stay as they are. So behaviour for short or malformed replies does not change. The day/month/year `Convert.ToDateTime` path is also left alone. If `Parameters[0]` is not a `CalibrationElectricityData`, the `as` now yields null. The helper reads `data.NowProjectUnit` right away, so it would probably throw. Whether callers guarantee the type still needs a look, but I am not changing that contract here. Other files that use `Data.Common.iAnalyzer` in the same namespace need the same qualification, and at least one of them is being changed the same way. Any remaining bare uses elsewhere should be searched for.

A test should pin down three things. A known CAL2PT reply must still produce the expected `StandardCalibrations`, along with the expected `Temp`, `OptHeight` and `Kh`. A reply with an unparsable point must still leave `parseSuccess` false. And the CAL2PT RESULT descriptor built from a sample `CalibrationElectricityData` must produce "CAL2PT RESULT " followed by the helper's comma-separated text.